In the Widget code that checks GM-closed functions and character function states, the local variables have vague names such as `num`, `flag` and `l`. This makes the loops and checks hard to follow when reading or reviewing the code. Rename these locals so each name says what the value holds, and keep the behaviour exactly the same.

The first method loops over `funcIds` with a count held in `num`. It stores the result of `FuncOpenManager.Instance.IsFuncGmOpen` in `flag` and clears `allGmClose` when that is true. Further down it fetches a `LevelFunctionTemplate` into `l` and checks whether `GmCloseClientTips` is non-empty before it finds the `BoxCollider`. A later loop over `conditionCharFuncStates` uses `num` again as its bound. None of these names tells the reader what the value is, and `l` is easy to misread as `1`. I'll rename them to `funcCount`, `gmOpen`, `levelFunction` and `stateCount`. Each name matches the collection or call that produces the value. Two different names for the counts also keep the two loops from looking linked.

This is a rename of locals only. The loop bounds (`i < count`), the condition on `gmOpen`, and the string comparison against `string.Empty` stay exactly the same. I won't turn the while loops into for loops or inline the boolean. That would widen the change past naming and make it harder to check. I still need to confirm that no other local in these scopes already uses the new names, or the rename would not compile. No new tests are needed beyond the current behaviour staying the same.